Erasing an FPGA flash image over USB does not work. The erase routine sends the flash-file command instead of an erase, and it judges the reply by the wrong echo byte and the wrong status value. Erasing an image should actually erase it and report success or failure correctly.

The erase routine builds its host buffer with MEMBLASTER_FLASH_FILE_CMD in byte 1 and the image number in byte 2. It then expects the board to echo 0x60 and to return status 1. So it asks the board to flash a file when it means to erase. It also reads the status backwards compared with the other flash image commands, which report 0 for success, as WriteFPGABitstream does. The fix is to send MEMBLASTER_ERASE_FLASH_CMD, expect the 0x62 echo, and treat 0x00 as success. I'll add a comment tying the status convention to WriteFPGABitstream.

The interface attribute on EraseFPGAImage also says command 0x60, so it must move to 0x62 to stay consistent. I still need to check that the enum value for the erase command really is 0x62. A test should pin down three cases: the request carries the erase opcode and the image number, an 0x62 echo with status 0 returns true, and a nonzero status or a wrong echo returns false.